The outgoing-line setup code carries leftover clutter: a null check repeated inside a block already guarded against null, and a local copy of the loop's priority taken only for use in the connect continuation. It should read plainly without changing behaviour, so future edits there are less error-prone.

When an existing `line` is not connected, the code enters a block guarded by `(line != null) && !line.IsConnected`. Inside it, it checks `line != null` again before calling `close()`. That second test can never fail there, so I drop it and call `line.close()` directly. In the connect continuation, the code copies `nPriority` into `n` and stores the new line in `_dicOut[n]`. The comment just above already says each pass of the loop declares its own `nPriority`. The lambda therefore captures that pass's value, and the copy adds nothing. I index `_dicOut` by `nPriority` directly and keep the comment, since it explains why this is correct.

Nothing else in this block changes: the `RanToCompletion` check, the `WhenClosed` and `WhenReceived` wiring, and setting `line` to null after closing all stay as they are. The same tidy-up probably covers the listener file, where `port` really holds a bus, and an unused `_timecPeriod` field can go. That field still needs a search for other uses first. A test should show that when several priorities connect in one pass, each new line ends up under its own priority key. It should also show that a disconnected line is closed exactly once and then replaced.